The project window's e-mail editor today only lists the e-mails and cannot edit them in place. Users want to pick an e-mail in the list and change its settings right there, next to the list, and have the list row reflect the change at once. This lets users maintain e-mail settings from the project window without going through rung instructions.

The existing EmailEditorDialog constructor takes the ladder and a start e-mail and fills lstEmails with one row per entry. Each row's Tag holds the 1-based e-mail number. Nothing lets the user change an e-mail. I'll add an overload that also takes an ITagProvider, to match how the other project-window editors are opened, and chain it to the existing constructor so the list filling stays the same. It adds a PropertyGrid beside the list. Docking a grid would fight the existing layout, so I undock lstEmails and set explicit bounds for both controls. Then I widen ClientSize and shift btnOK and btnCancel right by the added width. The grid's SelectedObject follows the list selection and maps Tag minus 1 into ladder.Emails.EmailList. With no selection it is null.

When a property changes, I refresh the selected row's second column from the e-mail's Subject. I'm assuming that column is the subject, so that needs a check. The grid edits the ladder's e-mail objects directly rather than copies. Unlike the address book dialog, which clones, Cancel therefore needs a look to decide what it should mean here. The tagProvider isn't used yet. A test should pin down that selecting a row binds the matching e-mail and that clearing the selection clears the grid. It should also check that editing Subject updates the row text.